When a team wins, the GameWonEvt event does nothing. It has no Invoke, and its helper for logging an unknown winning team is never called, so the class stays abstract. The event should report the winner to the game so that listeners on the game-won stream react. If the team ID matches no team the game knows, it should log an error instead of failing silently.

GameWonEvt today holds a winningTeamId, a ToString, and a private logUnknownWinningTeam that calls msgError with "Game won by unknown team". There is no override of Invoke, so the class is still abstract, as its summary says. Nothing pushes the result anywhere. I'll override Invoke(GameEventDeps deps) and look up the team with deps.game.teamFor(winningTeamId). Then voidFold the Option: on None I call logUnknownWinningTeam, on Some I push the team into deps.game.gameWon. This uses the existing helper rather than throwing or quietly ignoring a bad ID, and a bad ID is the only edge case here.

The summary comment gets rewritten to describe the new behaviour. I'll also drop the unused usings in this file: game_shared and the Fighters and ProjectileModules namespaces. teamFor returning an Option and gameWon accepting a push are assumptions I still need to check against the game type. A test should cover two cases: a known team ID pushes exactly that team to gameWon, and an unknown ID logs the error and pushes nothing.